The private helper that asks the user to pick a photo from the library or take one with the camera has a misspelled name, "Libray" instead of "Library", in this Crm block. The name should be spelled correctly so it is easy to read and search. Nearby typos in the codebase are being fixed as part of the same cleanup.

In this block, GetPhotoFromLibrayOrCaptureAsync is private. It shows the "Upload Photo" action sheet with "Photo Library" and "Camera", and returns a FileResult, or null on Cancel or any other reply. Its one caller in the block awaits it and returns early when the photo is null. The only problem is the misspelling. Behavior is fine, so I rename the method and that call site and leave the body, the null check and the doc comment unchanged.

Because the method is private, no callers outside the class can break, and no reflection or binding by string is likely to use it. I'll still grep the project for the old spelling to confirm nothing else refers to it. The commands class has its own private copy with the same typo, and I rename it the same way. The same cleanup also fixes "XMAL", "plaformUtils" and "Seperator" in other files. No test is needed beyond the build compiling, since behavior stays the same.